The INI reader can read, write and delete single values and whole sections, and can test whether a section exists. It has no way to list what a file contains. A caller that does not already know the section names, or the keys inside a section, cannot walk the file. We need a way to list every section name of the file, and every key name of a given section, in file order. Names must be decoded with the reader's code page. A missing file should yield an empty list rather than an error, and long lists must not be cut short.

The reader keeps ANSI buffers for the call: AppName for the section, Filename for the path and ReturnString for results. It reaches the API through a byte-pointer import of GetPrivateProfileString. Every current read names both a section and a key. The API also has two listing modes. With a null section it returns all section names. With a null key it returns all keys of the given section. Each name ends in a zero byte and the list ends in a second zero. Reusing that import with null arguments gives both lists from one P/Invoke, encoded the same way as everything else here. A second entry point, or a separate path for sections versus keys, is not needed.

The awkward part is truncation. When the list does not fit, the API returns nSize - 2, so I treat any return at or above capacity minus 2 as "too small". In that case I grow ReturnString to double and retry. This stays within the limits the GetString comment refers to: at most 10 rounds, stopping once capacity passes 1 << 20. If those limits run out, I throw InvalidOperationException with IR_BIG_STRING. Capacity only grows and rounds up, so doubling from the current capacity is enough. The uint arithmetic on lenMaxCapacity means I should confirm ReturnString always has storage before this runs. A return of 0 goes to throwError("GetPrivateProfileString", 0), and the method then hands back the shared empty array. What throwError does with code 0 when nothing actually failed, such as a section with no keys, still needs a look.

Parsing walks the first ret bytes and splits on zeros. It decodes each non-empty run with codePage.GetString, collects the names in a Strings instance and returns its ArrayCopy. Skipping empty runs avoids a phantom name from the final terminator.

For key names, I write the section into AppName the same way the other section methods do. That means the code page write followed by an appended zero that Length then steps back over, so the buffer stays null-terminated for the API. An empty or null section throws ArgumentNullException with STRING_EMPTY. If IniExist is false, both methods return ArrGeneral.ArrayEmptyString, which needs the LorviTro.Arr using. Tests should cover:
- several sections and keys coming back in file order
- a missing file giving an empty array
- an empty section name throwing
- a list longer than the starting buffer coming back complete after growth
- non-ASCII names decoding correctly through the reader's page